On Mono, the web service station and the web service trigger answer only their help page. A request to any operation path, such as Playout/jump, Playout/play, Playout/stop, Record/start, Record/status or Record/stop, is handed to the root help endpoint instead of the operation. So nothing can actually drive playout or recording over HTTP. The tests hide this by calling the operation methods directly rather than over the port. The operations should be reachable over HTTP on Mono, and the tests should prove it by going through the port.

Today both hosts add the root IDefaultService endpoint at "" first, then "Help", then the Playout or Record endpoint. Mono's WCF seems to give a request to the first endpoint whose address is a base of the request URI. The root is a base of every path, so it takes everything. The test comments admit this and work around it. The playout test keeps a WebServiceControlStation reference and calls Jump, Play and Stop on it directly. It then parses the returned Message with GetReaderAtBodyContents. The capture test does the same with the trigger's Start, Status and Stop.

The smallest fix is to register the specific endpoints before the root one in both hosts. That means "Help" first, then "Playout" or "Record", and "" last, with a comment saying why the order matters. This keeps the same contracts, bindings and addresses. On .NET, matching probably doesn't depend on order, so this should be harmless there. I prefer this to dropping the root endpoint, because the tests, and probably users, rely on "/" serving the help page. I also prefer it to rewriting the dispatch by hand. I should check whether any other host in the project adds a root endpoint first and has the same problem.

The tests should now go through HTTP. Reply takes the response string and uses XElement.Parse, and the station or trigger no longer needs to be captured in a variable. The playout test fetches "/" and checks that the help page is still there. It then GETs /Playout/jump with uuid and time 10:00:00:10, then /Playout/play, then /Playout/stop, and checks the UUID element in the jump and stop replies. The capture test GETs /Record/start with name and tape A001, reads the UUID, and checks that status reports Opened with tape A001. It then checks that stop reports Closed. Optional arguments the test leaves out of the query string should bind as null, as they did in the direct calls.